Resuming a stored run on a region without the file operations API fails, because the run's results can't be fetched and the run dialog doesn't know which results folder belongs to the run. Closing a comparison tab opened from a result also doesn't remove it. Both should work.

When the resume action builds the EMLRegressionRunDialog in RESUME mode, it passes the configs, the plan name as correlation id, an empty TestSet, the test and a null run profile path. The dialog then downloads results by correlation id only. On regions without the file operations API, the files live in a results folder named after the result, so the dialog needs resultsName. It now takes resultsName as an optional constructor argument, and the download falls back to the correlation id when it is null. So here I pass resultName as well. Other call sites keep working because the argument defaults to null.

Closing tabs has a separate problem. The close handler always removes the tab from the main TabControl. A comparison tab opened from a result is a child of that result's own tab control, so the removal does nothing there. I remove the tab from tab.Parent when that is a TabControl, and fall back to the main control otherwise. A test should close a nested comparison tab and a top-level tab, and check that each one disappears from its own control.